The graduates-archive transfer page no longer builds against the shared UI and domain libraries. It still refers to action-bar button kinds, grid column kinds and an institution-group value by names that the current enums do not use. This blocks the page and the project it lives in. It should compile again and behave as before: a save button that runs the existing selection guard and confirmation, a way to leave the page, the same numbered, selectable grid of graduates keyed on OgrenciSeviyeID, and the same school-specific correction when choosing the level to archive.

The page builds its action bar in the first-load branch. It adds a Save button, which is guarded by a client script: if the grid has no selected rows, the script shows the "select" message, and after that it shows the multiple-confirmation prompt. It then adds a plain leave button as ActionBarButtonType.Exit. The grid setup adds a "#" row-number column and a selection column. It then adds bound columns for number, first name, surname, class code, diploma date, diploma number, diploma grade and diploma score. Last comes a hidden OgrenciSeviyeID column, which SelectedIDUniqueName points at. Further down, the level-selection code defaults to Seviyeler.İkinciKademe and applies a correction when CurrentUser.OkulGrubu equals KurumGruplari.Okul.

The cause is a set of name mismatches, not a logic fault. The shared enums now spell these members differently. The grid column kinds are BoundColumn and SelectionColumn rather than Bound and Selection. The action bar offers Back for leaving a page. The sibling pages I am fixing point the same way: the class-change pages move from Exit, Kaydet and Iptal to Back, Save and Cancel, and from Text and Label to BoundColumn. The diploma record page moves Close to Back and Checkbox to CheckBox. So this file has to be brought to the same vocabulary.

I want the smallest possible edit: swap each enum member for its current equivalent and leave every other argument alone. I considered adding local aliases or a translation layer for the old names. That would hide the drift instead of fixing it, and it would diverge from how the other pages are being corrected. I am also leaving the column arguments untouched: header resource keys, data fields, unique names, widths, format strings like "{0:d}" and "{0:0.00}", and alignment. I add a short "was …" note on each changed line so a reviewer can match old to new at a glance.

The one substitution that needs care is the institution group. Okul is a generic "school" name, and I am mapping it to KurumGruplari.IlkOgretim. The comment above the branch says the correction is meant for schools. I still need to check in the enum, and in how OkulGrubu is assigned, that IlkOgretim really is the group this branch should catch. If it is narrower or broader, the default İkinciKademe level could apply to the wrong users. Replacing Exit with Back is probably harmless, but I should check that the Back handling in the page's action-bar click code (or the framework default) still takes the user away as Exit did.

Two column details matter for behaviour. The selection column keeps the unique name "SelectionColumn", and the hidden OgrenciSeviyeID column stays bound with visibility false. The Save guard reads MasterTableView.SelectedRows, and the transfer reads selected IDs through SelectedIDUniqueName. If either column's kind changed what it renders, selection or ID retrieval would quietly break. The "#" column passes colNumber as its unique name and has no data field, so it still depends on whatever fills it during item binding. Other pages that use the removed names need the same treatment, and the build will tell me whether any remain.

To test this, first check that the page compiles. Then run the page. With no rows ticked, Save should show the selection message. With rows ticked, the confirmation should appear, and the transfer should receive the right OgrenciSeviyeID values. The leave button should navigate away. A user whose OkulGrubu is the school group should get the corrected level, and other users should keep the İkinciKademe default.